UI text is localized through several different helpers: Arabization, lngResourcesMgr, StringUtils and FormTextHelper. Each calls its own ArabizingFormText(key, index). We want every form and control, including the message box's "do not show again" checkbox, to use one shared translation service. That way, translated text comes from a single place and behaves the same everywhere.

In the message box, the "do not show again" checkbox gets its caption from Arabization.ArabizingFormText("IDS_DONOTSHOWAGAIN", 4). Other parts of the UI do the same job through different entry points, such as lngResourcesMgr, StringUtils and FormTextHelper. All of them take a resource key and an index, so the duplication is the problem. Any change to translation lookup has to be made in several places, and they can drift apart. A shared service, TcTextTranslation in TickerChartLive.Services.TextTranslation, exposes the same ArabizingFormText(key, index) signature. I switch the call to it and add the using directive. The key and the index 4 stay exactly as they are.

I'm not wrapping the old helpers in a facade, because that would leave the scattered entry points in place. Other forms and controls get the same edit. Whether the old helpers can be removed still needs a look at the remaining callers. A test should check that the checkbox caption still resolves IDS_DONOTSHOWAGAIN to the same text in each language.